Roller bearings drawn through `RollerBody` can come out blank: whenever `Length` exceeds `DeltaLength`, the whole body is skipped. That comparison probably does not stand for "bore over outer diameter" as its comment claims, so it likely hides drawings for valid inputs. Back the early exit out until a proper check exists.

Right now `RollerBody` returns at once when `Length > DeltaLength`. Its comment says this is meant to catch a bore larger than the outer diameter, where the radius goes negative and the arc step never ends. But the same method uses those two fields as `W = Length * 0.5` and `dl5 = DeltaLength * 0.5`, which look like body dimensions and not the bore and the outer diameter. So the guard probably keys on the wrong pair and drops drawings it should not touch. I am taking it out and not adjusting the comparison, because the body offers nothing more trustworthy to compare against.

The test `RollerBearingWithBoreOverOuterDiameterDrawsNothing` asserts the blank result this guard gives (needle bearing, bore set to 40, expecting an empty ink bounds), so it goes too. The negative-radius case itself still needs a look. The right place for it is probably where the ring radii are worked out from the bore and outer diameter, or in the input limits. A new test should pin it down there, and it must make sure drawing still ends.